Several configuration record types are still declared as empty structs with no size: the bridge point, communication, geolocation settings, video source, wizard camera and wizard system records. The server fills and reads these records through pointers in fixed layouts. Work under way on the General dialog's PTZ and video-source settings, the System dialog's geolocation settings and the setup wizard passes exactly these records. Each type should have its real native size, as the neighbouring record types already do, so that the records keep their full length wherever they are allocated, copied or measured.

In this block of declarations, most configuration records are opaque structs with an explicit sequential layout and a fixed Size, such as stCfgFileFtpSettings at 1028 or stCfgFileUserAccount at 644. A handful have no attribute and an empty body: stCfgFileBridgePoint, stCfgFileCommunication, stCfgFileGeolocationSettings, stCfgFileVideoSource, stCfgFileWizardCamera and stCfgFileWizardSystem. To the runtime, an empty struct is about one byte. That works only as long as nobody takes its size or holds one by value. Any local of the type, any sizeof, and any copy through a ref to a dereferenced pointer would move a single byte instead of the whole record.

The code I am about to bring in uses these records directly. GeneralForm reads stCfgFileCommunication (840 bytes) and stCfgFileVideoSource (1344 bytes) by offset. SystemForm reads stCfgFileGeolocationSettings (68 bytes). The wizard builds one stCfgFileWizardSystem (16 bytes) and one stCfgFileWizardCamera (1584 bytes) per camera. Some of these calls pass ref *(stCfgFileCommunication*) over a stackalloc buffer, so the declared type has to match the byte count the server works with. I am giving stCfgFileBridgePoint its 276 bytes at the same time so the set is consistent, although I still need to check where it is used.

I could spell out real fields instead. But the surrounding code treats every one of these records as a blob read by offset, and the layouts are already written down in the forms' summaries. Adding typed fields for just these six would be a second, divergent convention, with more room for alignment mistakes. A Size-only declaration matches the neighbours and needs no field-level agreement. stCfgFileMaintenance and stCfgFileSchedule stay sizeless for now, because nothing I am adding touches them. The namespace these sit in, std, is unclear, but I leave it alone.

The forms' own constants (COMMUNICATION_SIZE, VIDEOSOURCE_SIZE, GEOLOCATION_SIZE, WIZARD_CAMERA_SIZE) must agree with these sizes. A test should pin each of the six types with sizeof and Marshal.SizeOf against 276, 840, 68, 1344, 1584 and 16. It should also check that those constants equal the corresponding type sizes, so a drift on either side fails straight away.